Item types that have no base icon name, such as pets, currently get a quality suffix added to an empty name, which yields a bogus icon name like "_Q2". Such types should get no suffix at all, the same as the none type, so that icon lookups don't break.

ChangeItemIcon takes the base name from ItemTypeName and, for every type other than none, adds a suffix by quality. Qualities 0 and 1 share "_Q0", and qualities 2 to 4 map to "_Q1" through "_Q3". A type like pet, which ItemTypeName probably maps to an empty string, still goes through that switch. For a quality in range it comes out as a bare suffix and not as an empty name. Whatever loads sprites by that name then probably fails, or at least it can no longer tell "no icon" from a real one.

I could add pet as a second enum case next to none. Checking lName against String.Empty is broader, though, because it covers any present or future type that has no base name, and it puts the rule in one place. The doc comment needs to say this too. A test should check that pet returns an empty string at every quality, from 0 to 4, and that a normal weapon at quality 3 still gives the "_Q2" suffix.